The co-op shared-shop integration tests only cover entering the shop as a guest and returning from the title. Nothing exercises the game as a hosting player: buying fabric against the shared coins and stock, ringing the bell, accepting an offered commission, handing in a dress that needs the partner's approval, answering a partner's request, or showing the host's conversation in the guest's dialogue box. Regressions in any of these would go unnoticed. We want end-to-end tests for each flow. The saved-shop fixture also needs to be able to seed an offered quest and a shared working dress.

The fixture builder `Saved` takes one required callback, `Action<PlayerProgress, CampaignState>`. It builds a fresh profile with 100 coins and the cloth unlocked, and captures a campaign under "c0ffee". Then it hands the callback both the profile and the already-captured campaign. Because capture runs before the callback, anything the callback changes on the profile never reaches the snapshot. Only changes to the campaign would stick. Both existing callers pass null. The shape is awkward, and it cannot express the states the new tests need: a profile with an active commission, a proposed quest, or a saved shared working dress.

I'll replace it with optional parameters. A profile callback runs before `CampaignCodec.Capture`. An `offered` quest id is written to `Campaign.ProposedQuest`. A `DressState` is wrapped as a "workbench" garment through `Collaboration.Create` and added to `Snapshot.Garments`. For the garment message I pass a plain three-panel topology and layout with identity rotations, so the collaboration accepts it. This seems the minimum for a valid garment, though I should confirm what `Collaboration.Create` requires. I keep named optional arguments rather than a builder so that `Saved()` reads cleanly at the two existing call sites.

Every existing test joins a raw host, so the plugin always acts as the guest. The host-side flows need the opposite. A new `Host` helper writes the snapshot to the campaign store under the config path. It then goes through the title's Co-op page and "Host on LAN or VPN", waits for a server, and connects a `SessionClient` as the partner using the plugin's port, key and fingerprint. Finally it opens the shared shop. Many assertions only make sense once things are quiet, so `Settled` waits until four things hold: the campaign is active, the profile is not busy, the campaign is not frozen, and no busy claim is outstanding.

The tests assert through the partner's view, and against local progress where that matters. Buying 3 units of cloth must leave 88 coins on both sides, which pins the charge to exactly once. The same purchase must give 3 stock on "fabric/f1" and 3 length of owned fabric pieces. Ringing the bell must present at the desk and produce one receipt with no error, with nothing left busy afterwards. Submitting the body measurements on an offered quest must move `ActiveQuest` to q1 and advance the epoch to 1. After that the shop must reload onto the same quest definition, with the measured bust recorded.

Hand-in must wait in the queue as an awaiting "submit" item, with nothing completed yet. It completes only after the partner sends `campaign_approve`, and the commission then moves from active to completed. On the guest side, a partner's "sell" request must show an approval prompt, and pressing Accept must clear the awaiting flag and the prompt text. A presentation from the host must pull the guest back into the Shop scene from the sketchbook and fill the dialogue text. Choosing an option must send a control carrying the same index and presentation revision.

Some edge cases need care. The bell presentation may be transient, so I fold `IsPresenting` into a latch rather than sampling it once. Several of these paths need private fields and methods, which I reach through AccessTools: shop item info, the measuring scene and paper, and the dialogue presenter. Nothing outside the test file should need to change.